Panning the line chart's plot goes wrong when the plot content is larger than the visible area: the content does not stay within its range and does not follow the drag. It should clamp correctly whether the content is larger or smaller than the view, so users can scroll a long chart.

Today the new anchored position of plotContent is clamped between viewRect.xMin − contentRect.xMin and viewRect.xMax − contentRect.xMax, and the same for y. Those two bounds differ by the content size minus the view size. So they come in the right order only when the content is no larger than the view. Once the content is larger, which is the normal case for a chart wider than its plot area, the "min" is larger than the "max". Mathf.Clamp probably applies its bounds one after the other rather than swapping them, so the position is forced to one edge instead of staying in the valid range.

I'll keep the same two edge offsets and pass the smaller as the lower bound and the larger as the upper, per axis. That covers both size relations without needing a branch on which rect is bigger. Equal sizes collapse to a single position. The clamp still ignores zoom scale, and I'll leave that noted in the comment. A test should drag content wider and taller than the view and check that it moves and stays between the edges. It should also check that small content stays inside the view.